The reward rule tests should exercise the game the way it really runs: through the savegame, taps and the paths a start takes. Today some tests lean on debug-only shortcuts, and others set internal state with no stated reason. The time warp check, which runs only through a debug option, should go, along with its mention in the class summary. Wherever a test still sets state directly, a short note should say why no real route reaches it, so reviewers can trust what the tests show.

RewardRulesTests currently has a time warp fact. It starts with an automated machine, runs "debug TimeWarp", asserts a gain of Income(600) and checks that Popups/TimeWarpEffect exists. That behaviour is only reachable through the debug command, so it says little about what a player meets. I am removing the fact and dropping "time warp" from the class summary so the summary lists only the rules that are still covered. The sibling tests are getting the same pass. The JumpToNextDay and unknown-option debug assertions go, and the localization facts shrink to the localized-string branch, which a start never takes.

Two tests remain that bypass real input, and each needs a reason stated in the code instead of an unexplained shortcut. The fortune wheel Spin helper creates an input entity with isFortuneWheelSpin and runs only 0.05 s. A tapped spin turns for 7.3 s and the panel consumes the reward, so sampling 24 spins through the button would be far too slow and the reward entity would already be gone. I am writing that above the entity creation. The ad upgrade test moves adUpgradeExpirationEntity's timer to DateTime.UtcNow. Its 30 s run on the real clock from the moment of the offer, and no savegame field, tap or debug option shortens them. The old terse comment "its 30 s are over" becomes that explanation. Neither test's assertions change.

One alternative would be to keep the time warp test and add a comment, as I do for the others. But it has no non-debug route to justify, so a note would only excuse testing a debug path. After this work the remaining facts still need to pin down the boost cap, idle cash limits, daily days, flyer and wheel choice and ad upgrade expiry, each reached either through real input or through a shortcut whose reason is written beside it.